The pin-positioning code in GameEntityPinComponent works, but the two offset vectors passed to RepositionPin for the backdrop are called vector3 and vector32. The names say nothing about what they hold, so readers must decode the arithmetic. As part of a wider naming cleanup, these locals should have descriptive names, with pin placement behaving exactly as it does now.

Right now, the branch builds two vectors before it repositions the pin. The first is the cell offset from the entity's own cell to the pin's cell, with grid Y flipped onto negative local Z. The second is the pixel offset from GetOffsetX and GetOffsetY, divided by 25, with one unit added to lift the backdrop. The transform itself is repositioned with zero vectors and nudged toward the camera. Then BaseRenderer.transform is repositioned with those two vectors. Because the names are vector3 and vector32, you can't tell which argument is which at the call site without reading the constructors. I'll rename the first to pinPosition and the second to rotatedPosition. They probably line up with how RepositionPin uses its parameters, but I still need to check its signature to confirm that pairing.

This is a pure rename. The expressions, the argument order, the .0465f * 5 scale, the false/true flags and the Translate call all stay the same. Since both locals are declared and used only in this block, nothing else in the file needs to change. The same kind of cleanup is going into other files at the same time. No new test is warranted. The build should compile, and existing pin placement should look identical.